When the caret is on the third or a later line of the poem, the form reports the wrong current line. The pattern box then shows another line's tonal pattern. The caret's line number should match the line the caret is actually on.

On key-up, Txt1POSLine is worked out by taking the first SelectionStart characters of t and counting the vbLf characters in them. SelectionStart is an offset into TextBox1.Text, where each line break is the two-character vbCrLf. t is probably a normalised copy with the carriage returns stripped, so the same offset reaches further into it. On the third or a later line, that prefix can take in an extra vbLf, and the line number comes out one too high. The second line happens to come out right, which is why the existing assertion at offset 8 would pass.

My fix is to take the prefix from TextBox1.Text itself and count only vbLf. Each vbCrLf then counts once, and the offset and the text agree. TextBox10 stays indexed by Txt1POSLine into the pattern lines. The test should use a four-line quatrain and put the caret at offset 19, the end of the third line, and expect 3. The existing check at offset 8 that expects 2 should stay.